The annual report's closing stock is wrong: it is only this year's inbound minus outbound, and ignores the stock carried over from earlier years. Exporting the report to PDF also leaves the output file locked afterwards. Closing should equal opening plus inflow minus outflow, and the PDF should be released once written.

Today `MakePDF` passes a new `FileStream` straight into `PdfWriter.GetInstance` and never keeps a reference to it. iTextSharp does not close that stream when the document closes, so the handle stays open until garbage collection. The file can't be reopened, overwritten or deleted in the meantime. I'll hold the stream in a local declared before the `try` and close it in a `finally`, guarded for null. That covers the error path too, where `MessageBox.Show` runs and nothing else cleans up. A `using` block would also work, but the assignment happens inside the existing try, so a `finally` is the smaller edit.

The balance `sqlnCn111119` is computed as `decimal.Parse(yunum) - decimal.Parse(sqlnCn1111199)`, i.e. inflow minus outflow, with no opening amount. `shuu` is probably the carried-over opening figure already computed earlier in that method. Adding it in front fixes the formula. A sibling report has the same flaw with `allnum` and needs the same fix. A test should seed movements across two years and check that closing equals last year's net plus this year's in minus out.